When something fails on the enrolment pages, the error handlers append the exception to the shared error log and redirect the user to the error page. If the user's session has no "Eo_UserLog" value, for example after it expires, the handler itself crashes. The original error is then never logged, the user gets a generic failure instead of the friendly error page, and the log file can be left open, which blocks later writes. Every catch block on these pages should log and redirect reliably, with or without a logged-in user recorded in session.

Each of the four catch blocks in this page does the same thing. It maps "..\\UserError.txt", opens a StreamWriter in append mode with Unicode encoding, and writes the exception message, the full exception text, Session["Eo_UserLog"] and the current time. It then writes a separator line, calls sw.Close() and redirects to "../PageError.aspx" with the message in the ErrorId query string. The user name is read with Session["Eo_UserLog"].ToString(), which throws a NullReferenceException whenever that session key is missing.

That throw happens inside the catch block, after the writer is opened and before anything is written or closed. So the real exception is replaced by a NullReferenceException, nothing reaches the log, the redirect never runs, and the StreamWriter is never closed. Its handle stays open until a finalizer gets to it, and while it is open other requests probably cannot append to the same file. The other cause of a missed Close is a WriteLine that throws partway through.

For the null, I'll use Convert.ToString(Session["Eo_UserLog"]), which turns a null object into an empty string. The log line keeps its shape, just with an empty user field. I could wrap the handler in a null check or invent a placeholder like "anonymous", but that changes the log format and adds branching four times over. For the handle, I'll turn the writer into a using declaration so that disposal happens when the catch block ends, however it ends. The alternative would be nesting the writes in a using statement block, but that re-indents every handler for no gain. I'm keeping the explicit sw.Close() because closing and then disposing is harmless and keeps the edit small. A using declaration needs C# 8, so I still need to confirm the project's language version allows it. One thing I'm leaving alone is the odd ordering with Response.Redirect. On classic ASP.NET, Redirect ends the request by throwing, and that throw happens after Close, so it does not affect the write.

The same pattern is copied across many pages in the Enrol and FinanceManage namespaces, sometimes with a fully qualified System.IO.StreamWriter and System.DateTime. It needs the same two edits everywhere, and I'll search the whole solution for Session["Eo_UserLog"].ToString() so none are missed. Separately, the FinanceManage login check writes an alert script but lets the page keep running. Ending the response there stops the rest of Page_Load from executing for a user who is not logged in. That is a sibling fix in the same spirit, not something this file needs.

A test should force an exception in one of these handlers with "Eo_UserLog" absent from session. It should check three things: the log file gains an entry containing the original exception text with an empty user field, the response redirects to PageError.aspx, and the log file can be opened for append again right afterwards. A second case with the key set should produce the user name in the log exactly as before.